The player's spawned-mosquito count is too high. Breeding adds the whole requested batch to the count, even when the batch is cut back because the minion limit is reached. The count should go up only for mosquitoes that actually appear, so stats stay accurate.

Right now the breeding routine in AedesBreedingController reads InstantMosquitoBreed into spawnCount. It adds that to PlayerModel.SpawnedMosquitoes straight away, and only after that clamps spawnCount so the total does not exceed MaxAedesMinions. Near the limit, the counter is credited with mosquitoes that are never created. When the cap is already reached, spawnCount can drop to zero, and the counter still goes up.

I could move the addition below the clamp. I'd rather increment SpawnedMosquitoes once per mosquito, right where each one is added to AedesMinions. That ties the stat to real spawns, including any loop iteration that exits early. HumanBreedingController has the same pattern and needs the same fix. The rule test that currently expects 510 spawned mosquitoes after filling up should instead expect MaxAedesMinions when the count starts from empty.